TimeChangeInfo has been reworked, and the enemy kill slow-motion still reads the old switch-duration property, so it no longer builds. Killing an enemy should still slow time briefly and then ease back to normal speed, using the same transition length the effect uses to ease in.

Right now, killing an enemy does three things. It calls TimeManager.SetTimeScale with _killTimeScaleInfo. After _killTimeScaleDuration unscaled seconds, it calls SetDefault with _killTimeScaleInfo.SwitchDuration. It also plays a random kill sound. TimeChangeInfo now names its fields TargetValue and Duration, and SwitchDuration no longer exists, so this callback breaks. I could give the restore step its own separately tuned length. Using the info's Duration keeps the fade-out the same as the fade-in and adds no new field. I'm also giving the serialized field an explicit null initialiser, probably to silence the "never assigned" warning, since only the inspector assigns it.

The test needs to reflect that the time scale now eases toward its target instead of jumping. With TargetValue 0.2 and Duration 0.1, it should run the loop for 0.2 s and then expect 0.2 within a tolerance of 3 decimal places. The played sounds should still be DefaultDeath and then Crunch. After another 0.6 s, which passes the 0.5 s hold plus the ease-out, the time scale should be back to 1.